The phone-name label truncates long names with a hard-coded byte count of 8, while the length check next to it uses TEXT_LENGTH. If the limit is ever changed, the check and the cut disagree. The truncation should follow the same configured limit.

Right now the display code encodes the name with System.Text.Encoding.Default. If the byte count is at most TEXT_LENGTH, it shows the name as is. Otherwise it decodes only the first 8 bytes, trims any trailing '\uFFFD' left by a split multibyte character, and appends TEXT_END. The comment says the cut happens at byte 8, so TEXT_LENGTH is probably 8 today and behaviour is unchanged. The problem is the duplicated literal. If the threshold changes and the literal does not, names between the two values get cut wrongly. I'll pass TEXT_LENGTH to GetString so one value controls both the check and the cut. The comment mentioning byte 8 may need revisiting if the constant ever moves.

This matches the wider cleanup that replaces the literal 2 with Entry.MAX_DEVICE_COUNT in the QR-code code. Tests should cover a name exactly at the limit, which is shown whole. They should also cover a longer ASCII name, which is cut to the limit plus TEXT_END. Finally, a multibyte name whose character straddles the boundary should drop that partial character.